The ucEdit_Project control does not compile. Its usings and the hand-written members above InitializeComponent reference types and APIs that do not exist in the solution, and this breaks the whole app build. The project needs to build again while keeping the designer-generated part of the control intact.

Right now the ucEdit_Project partial class pulls in namespaces such as QLTN.Application.Dtos, QLTN.Application.Services, QLTN.Domain.Enums.Projects, DevExpress.XtraCharts.Native and FluentValidation.Results. Above the designer region it also declares members like a ProjectDto field, an OnUpdateHandle event handler and an InitEHs wiring method. None of these resolve against the current solution, so the file can't compile. Rewriting that logic against real services would be a large and speculative job. I'd rather fence the usings block and the hand-written members with #if OLD_VERSION ... #endif and add a short comment saying why they are excluded. The namespace, the class declaration and the "Component Designer generated code" region stay outside the guard, so the designer part keeps compiling.

One edge case needs checking. The designer region may reference handlers or fields that only existed inside the guarded block. Other controls in this set already needed extra declarations for exactly that, for example uc_BienBan_StepByStep. The success test is simply that the project builds with OLD_VERSION undefined.